The owner save on this form writes 18 fields to tblOwners. It never stores the owner's end date or second phone, so those values are lost on every save and come back blank on reload. Both should be saved with the rest of the record. An end date that was never set, or a second phone that isn't a valid number, should be stored as empty rather than as junk. Also, a failed save currently gives the user no sign that anything went wrong. It should report the failure and put the save button back so the user can try again.

Right now the background worker builds a comma-separated column string and a matching list of values, 18 of each, paired by position. Neither sEndDate nor sPhone2 is in the column list, so whatever the owner has in EndDate and CellPhone2Formatted never reaches the table. The fix is to append both columns to the end of the column string and append both values to the end of the list in the same order. Adding them at the tail keeps the existing positional pairing intact. I also need to update the comment that gives the count, which becomes 20.

Both new values have edge cases. An owner without an end date probably carries a default DateTime, so I send null unless EndDate is later than 1900-01-01, and I format real dates as yyyy-MM-dd to match how the other dates are sent. For the second phone, CellPhone2Formatted appears to return a message containing "valid" when the number is bad. So I lower-case it, send null if it contains that word, and otherwise send the formatted text like the first phone. I'm inferring that "valid" rule from how the value behaves, so the formatter still needs a look.

RunWorkerCompleted currently reloads the owner list and clears the form no matter what happened. If the write throws, the user never learns about it. I'll check ee.Error first. On failure, show its message, restore the button's colour, enabled state and text from bk and btnText, and return without clearing the form. A test should confirm that saving with a real end date and a valid second phone round-trips both values. It should also confirm that an unset date and an invalid phone are stored as null, and that a forced write error leaves the form filled and the button usable.